The handshake code checks TDS feature acknowledgements with bare numeric literals: 4 for column encryption and 1 for session recovery, the latter in two places. The intent is only explained in trailing comments. Each feature ID should be defined in one named place that every check uses, so they cannot drift apart.

Right now TdsAnschluss asks antwort.FeatureBestaetigt(4) to decide whether Spaltenverschluesselung stays on. It asks FeatureBestaetigt(1) to decide whether to drop sitzung.Wiederherstellung. TdsAntwort separately compares k == 0x01 before handing data to LiesBestaetigung. The same session-recovery ID is therefore written in two files, in two spellings, and is only named in comments. If one copy changes and the other doesn't, the bitmask check and the ack parsing would disagree quietly.

I'll give each feature ID a named value on its owning class, TdsSpaltenverschluesselung.Feature and TdsWiederherstellung.Feature, and use those at all three sites. This fits better than one shared enum because each class already owns the behaviour. The values must stay 4 and 1 and fit the k < 64 bitmask guard. Behaviour should not change. The existing handshake tests, covering acknowledged and unacknowledged encryption and recovery, should still pass. Any other literal uses of these IDs still need a search.